Editing a channel cell in the outputs grid makes the panel redraw while the grid is still committing that edit. The refresh then clears and rebuilds the grid's rows under it. An edit should finish cleanly first, and only then should the panel update.

Each refresh clears bindingSource and rebuilds one DgViewModel per block output. Every model gets a callback, now UpdateView itself, and calls it when a value is edited. That means UpdateView runs synchronously inside the grid's commit. UpdateView clears the binding source, replaces the row objects and resets ReadOnly on dgvChannels, all while the grid is still in the middle of pushing the value and ending the edit. Rebuilding the data source during the grid's own commit is probably why edits misbehave.

Instead of adding a reentrancy flag, or deferring the rebuild inside UpdateView for every caller, I'll give the models a callback that posts UpdateView through BeginInvoke, wrapped in the UpdateDelegate type. The redraw then runs once the current message finishes and the commit is done. Other callers of UpdateView stay synchronous. The restore of the current cell from prevRowIndex still runs inside UpdateView, just later. A test should check that editing a cell commits the value and then leaves the grid rebuilt, with no error during the edit.